When the app starts, it opens the first file (USERFILE row) in archives.db. After an old database is imported, the import adds a new file, but the app still opens the older first one. Startup should open the newest file so imported data shows up right away.

Today OpenDataBase opens or creates archives.db, runs the schema on a fresh database, and then sets AppLib.AppData.Id_File from GetFirstId on [USERFILE]. If that returns -1, it adds an empty USERFILE record. Importing an old database appends USERFILE rows, so the lowest id stays the stale one. The user lands on the wrong file and may think the import failed.

The smallest fix is to call GetLastId with the same empty filter and order arguments. It probably picks the highest id, which matches insertion order for these rows, and it keeps the -1 fallback as it is. I should check that GetLastId really returns -1 on an empty table, as GetFirstId does. I'll also update the summary comment. A test should seed two USERFILE rows and assert that Id_File is the later one. The import tests now read the source path from the form's OldVersionDataBaseSubDir instead of a hard-coded folder.